The 重组工作簿 ribbon button should open the 工作表排序 (sheet-sorting) window. It should let users reorder a workbook's sheets, for example by the value in a given cell. At present the handler builds a form type that is declared nowhere, so the feature does not build or run.

The handler ShowSortOptions in this ExcelToolboxRibbon file checks GetKeyState(17). When that value is non-negative, it creates a SortForm, tags it with the sender's property value, and shows it. Otherwise it shows a MessageDialog. The sheet-sorting window in the project is ExcelToolboxForm15, and SortForm probably names nothing, so the call cannot resolve. This file's other handlers are also wired through a dispatcher that still needs a look. Rather than define a SortForm alias, I'll move ShowSortOptions into its own partial file with Handles 重组工作簿.Click. There it will construct ExcelToolboxForm15 directly. The other SortForm callers, HandleSearchClick and OpenSortFormFromSender, get the same rename.

ExcelToolboxForm15 declares its controls but never creates them. So I'll give it an InitializeComponent and a ReadSelectedRange that resolves SourceTextBox against the active sheet, or sets Nothing if the address is bad. A test should fill a cell on each sheet with a key, pick Option1 with Text1 set to that cell, and click Command1. It should then assert that the sheets and List1 come out in natural order: S1, S2, S10.